Form47 ignores a Toto slip whose saved plans end exactly at the end of the file. Such a slip is treated as lacking the updated plans, so the screen and its price check skip them. A record that exactly fills the expected size should count as complete.

Form47 decides whether the slip file already holds the updated plans by comparing FileSize with CurrentVersionNumber + 1 + 172 + 546. It does this twice: once for the screen and once in the price check that mirrors printing. Both use a strict greater-than, so a file whose last plan byte is its final byte fails the test. The 546-byte plan block is probably what Form7 now writes as its 26 × 21 grid, starting after the 173-byte header. That means a freshly saved record ends exactly at that sum and nothing follows it.

I'm changing both comparisons to greater-or-equal rather than shrinking the constant, because the sum itself is right and only the boundary is off by one. The two checks must stay identical so the display and the price agree. A test should save a slip through the editor and confirm that Form47 sees its plans when the file length equals the sum exactly, and still rejects a file one byte shorter.